An object using MoveObjectSwipe with only lockY set does not follow the pressed pointer along X while holding its Y, unlike one with lockX. Both locks should behave the same from the start. Also, in the kitchen sequence, table items 2 and 3 should be visible at full scale about a second after the step advances askID to 2.

MoveObjectSwipe.Start schedules getX after 0.3 seconds only when lockX is true. getX probably captures the coordinate that stays fixed while dragging. With lockY alone, getX is never scheduled, so the Y-locked path has nothing to hold and probably fails to follow the pointer properly. The current J64 test hides this. It starts an object with lockX, then flips to lockY at runtime, and by then getX has already run. My fix is to widen the condition in Start to lockX || lockY, which reuses the same delayed capture instead of adding a second Y-specific routine.

For the test, I add a second object, "Y", created with lockY before Start and placed at the same spot (1, 2). After Host.Run(0.4f), which is past the 0.3 second invoke, one press at (4, -3) should leave M at (1, -3) and Y at (4, 2). I drop the runtime toggle because it never exercised the broken path. Separately, the kitchen test should check that after advancing to askID 2 and running 1.05 seconds, TableItems[2] and [3] are active and item 2's localScale.x reaches 1. The code behind that reveal still needs a look.